When GetOpenidData is logged, the merchant key is written into the log text in plain form. Anyone who can read the logs can see it. The log output should still show every other field, and should show whether a key was set, but never the key's value.

Right now the Log method in GetOpenidData builds a string from appid, mch_id, auth_code, key and mdid, and it appends key exactly as stored. The class comment even says that Log writes the key into the log text. That is the problem. The key has to stay in plain form on the object, probably because other code uses it to sign requests, so I can't clear it or change how it is stored. I only want to change what gets printed.

I'll write a fixed mask in place of the key. I won't print a partial value or a hash, because either one would still leak something about the key. A null or empty key should print as empty, so the log still shows when no key was set. The class comment needs updating to match. A test should set a known key and check that the logged text does not contain it but does contain the mask. It should also check that an empty or null key prints as "key=" with nothing after it. Other classes that log a key probably need the same look.